The goods registration test builds its own throwaway STOCK database. It makes a temp folder, writes an empty STOCK.mdf into it, and runs the STOCK.sql schema script batch by batch against a hard-coded SQL instance name. This setup lives only in that test. It works differently from how the program finds its data when it starts up, and it leaves other tests with no common way to reach a prepared data folder. I want this test to use the data folder the test run prepares, pointed at the way the program itself does it.

At the moment RegisteredGoodsIsInStock creates a random folder under the temp path and writes a zero-byte STOCK.mdf there. It then sets M_設定.SQL_FN_Dir to ".\SQLEXPRESS01" with AttachDbFilename set to that folder. It opens a connection, splits STOCK.sql on GO lines with a Regex, and runs each batch. At the end it deletes the folder. Finding the schema relies on a SourceDir helper built on CallerFilePath, which walks up to 002_Carte/data. All of this is test-only wiring. It skips the program's own start-up logic, AppDir and the data dir setup, and it fixes the instance name in place of using M_設定.SQLName.

I'm moving the setup into a shared module, TestData.Use. It reads CARTE_TEST_APPDIR, which tests/run sets, and stores it in My.MySettings.Default.AppDir. It builds SQL_FN_Dir from M_設定.SQLName and that AppDir, then calls Module1.SetDataDir, the same path the program takes at start. The test then shrinks to one call. SourceDir, the Path and Regex work, and the Directory.Delete cleanup all go, along with the System.IO and Regex imports. I prefer this to copying the schema-loading block into each new test because it keeps one source of truth and matches how production finds its data.

There are trade-offs. Data is no longer fresh per test, so rows inserted by one test remain for others. The forms and modules keep shared state, so the same file turns off xUnit parallelization for the assembly. If CARTE_TEST_APPDIR is unset, AppDir ends up empty and the tests probably fail in a confusing way, so the run script has to set it. The test itself still checks that "ヘアオイル" saved through inp商品 reads back with price 1500.